An exchanger heat-transfer equation built in the user-defined equation editor for E1 does not hold when it is evaluated with reconciled values on a solved task. The heat duty [Q<E1>] is not handled in the same unit basis as [HTC<E1>] and heat-flux streams. The equation should balance to about zero on reconciled results, so users can trust it.

In the unit conversion module, the Select on the variable type sets a factor and the base unit for "EPS" and "L" (uFactL), and sets factor 1 with unit "1" for "V". There is no case for "Q", so the reconciled-values calculation probably converts the exchanger duty by some other rule. The generated equation combines [HTC<E1>], [Q<E1>] and [LMTD<…>]. If Q is converted differently from HTC, the residual is not zero. I plan to add a "Q" case that uses uFactHF and BaseUnit, the same basis as heat flux. That puts Q in the basic unit, as HTC and heat-flux streams already are, and I don't have to patch the HTC side or the equation builder.

For the test I will move the exchanger example setup out of the HistoryTests balance test into a shared helper. The helper takes a pass count, so the existing test keeps using 1 pass. The new editor test solves the example with no shell passes, so the pass factor is 1. It then picks E1, builds the HTC equation, accepts the dialogs, and presses the reconciled-values calculation. It checks that the right-hand residual is below 0.001. Afterwards it closes the editor with OK.